When a user changes their email, the save goes on even if updating the email in the GoStar profile fails. The user gets no error, and the profile quietly keeps the old address. A failed update should stop the save and show an error toast, the same way the earlier checks do.

Right now the save calls _goResourceService.UpdateEmailInGoStarProfile(personEmailAddressKey, Email) without awaiting it. The surrounding try only catches exceptions thrown before the call reaches its first await. Any failure after that point, or a result that reports failure without throwing, is lost, and the save flow carries on as if the email change had worked. The existing comment already admits this.

I'll await the call and check DidSucceed on the result. If it is false, I show an error toast with AppResources.Error and AppResources.GenericRequestError and return, the same pattern the checks above use. The existing catch then covers exceptions thrown across the await as well. The enclosing method is probably already async, since it has to be for the await, but I should confirm that. A test should check that a result where DidSucceed is false produces the error toast and stops the save, and that a successful result lets the save continue.